When the form loads the default mapped-model configuration, it always reads from a hard-coded source named "map" rather than the reference file the form is working with. Tag lists stored in the user's chosen reference file are therefore never reused. The default mapping should come from that reference file.

Right now the lookup passes the literal "map" as its first argument to DllFuncs._ic_ld_10, together with the section "Mapped Models (Source-ICARUS)", Model and the sbEqTags buffer. The returned text is split on newlines, and the first entry is compared case-insensitively with strNewConfig to decide whether the stored tag list can be reused. Because the source is fixed, the comparison only ever checks that one hard-coded location, and the reference file held in m_strRefFile is ignored. I'm passing m_strRefFile so the lookup follows the file the form already tracks. I'm not adding a new setting, since that field already exists, and I'm updating the comment that talks about the "saved map".

m_strRefFile probably needs to be set before this code runs. I should check what happens when it is empty or points to a missing file. A test should load a reference file whose stored configuration matches strNewConfig and confirm that its tags are reused.